Loading a new source texture, and exporting the wall sheet, both leave GDI+ image resources held open longer than they should be. When a user loads one texture after another, each earlier bitmap stays alive until garbage collection. Because GDI+ keeps the file locked while its bitmap is held, the user cannot rename, overwrite or edit those earlier files while the editor is running. Each export also leaves its sheet bitmap and drawing surface undisposed. The wanted outcome is that a replaced texture releases its file straight away, and that each export frees what it used once the sheet is saved, whether or not saving succeeds.

When a file is picked, the load handler assigns a new Bitmap built from the file name to sourceTexture and then invalidates panelSource. Whatever sourceTexture held before is simply dropped. The comment there already says the file stays locked while the bitmap is held. So every texture loaded during a session keeps its file locked until the finalizer runs, which could be much later. The export handler has the same issue: it creates a 256 by 256 Bitmap and a Graphics from it, draws the eight wall cells, saves, and never disposes either object.

For the load, I keep a reference to the old texture, assign the new one, and dispose the old one only after the assignment. The order matters. The existing comment says a failed load keeps the previous texture. If the Bitmap constructor throws, the assignment never happens and the dispose is skipped, so the old texture stays intact. Disposing before constructing would break that promise and leave panelSource painting a disposed image. I keep the null check because on the first load there is nothing to dispose. One thing still needs a look: whether any other field or output bitmap points at the same Bitmap instance as sourceTexture. If one does, disposing the old texture would pull it out from under that reference. I believe generation draws from the source into separate outputs, but I should confirm that before relying on it.

For the export, I wrap the sheet bitmap and its Graphics in using blocks, with the Graphics nested inside so it is disposed before the bitmap. The Save call goes inside the block. Because using disposes on exceptions too, a failed save lets the existing catch report the error without leaking anything. The surrounding try/catch and the PNG-by-default behaviour stay as they are.

To test this, I would load texture A and then texture B, and check that A's file can now be deleted or overwritten while B is still displayed. I would also load a bad file after a good one and check that the good texture still paints. For export, repeated exports, and an export to a read-only path, should still show the error and should not leave any GDI handles growing over time.